The test suite spreads the same reflection trick across files: tests that simulate a toolbar click or a key press each fetch a protected On... method by hand and invoke it. BuildTests keeps a private helper for this that other test classes cannot use, so ExecTests repeats the code inline. Tests should share one way of raising a control's event, and should read as plainly as the UI actions they stand for.

Today ToolbarAndEnterRunTheStatement looks up ToolBar's OnButtonClick through GetType(ToolBar).GetMethod with NonPublic and Instance binding flags and keeps it in a local called press. It then looks up Control's OnKeyDown the same way, inline, and invokes each one with its event args. BuildTests already has a private Shared Raise that does the lookup through GetType(Control), but being private it cannot help here. I am moving that helper into the shared Ui module next to Shown, so every test class can call it. Then ExecTests drops its System.Reflection import and calls Raise for the exec click, the Enter key and the exit click, and BuildTests drops its private copy and the imports it no longer needs.

One detail matters. The shared helper should look the method up on control.GetType() rather than on Control, because OnButtonClick is declared on ToolBar, not on Control. With a lookup on the runtime type, GetMethod should still find protected members that are declared on a base class, such as OnKeyDown on the form, but I want to confirm that. The existing assertions on CaptionText and IsDisposed should keep passing unchanged, and that pins the refactor down.